The controller throws compiler warnings for unused locals. GuardarFechaPago builds a StringBuilder it never uses. The mail-sending method reads the EmailsSettings:SENDMAIL setting into a variable that nothing checks. This clutter hides real warnings and implies a switch that does nothing. The unused code should go, and behaviour should stay as it is.

In GuardarFechaPago, the `mensaje` StringBuilder is created at the top, and as far as I can tell nothing appends to it or returns it. The method receives `fecha` and also depends on the session state checks. In the mail routine, `enviarMail` is read from EmailsSettings:SENDMAIL, but the code goes straight into the `using` block for the SmtpClient without branching on it. So the flag has no effect today. Both are dead locals. I should confirm with a search of each method body that neither name is referenced further down before deleting them.

The alternative for `enviarMail` is to wire it up so sending is skipped when the setting is false. That would change behaviour for every environment that has the key set to false and currently still sends mail. That belongs in a separate, deliberate change, so here I only remove the read. Both deletions should change nothing at runtime. A test should pin down that GuardarFechaPago returns the same JSON for the valid and invalid state cases, and that mail is still attempted whatever SENDMAIL says.